When a batch encrypt or decrypt finishes, nothing tells the rest of the app that every item's encryption state may have changed. Adding, deleting or editing an attachment likewise sends no notice. Open views go stale until reloaded, so both need their own change notification.

This enum lists the kinds of change the app broadcasts. SetEncrypt (18) covers a single item, and ReDownloadAnnex (201) only means an attachment must be fetched again. Neither fits a batch encryption run, which the comment ties to TouchSetEncryptEvent, or a plain attachment add, delete or edit. I could fire SetEncrypt once per item after a batch, but that floods subscribers. One "all items may have changed" notice lets each listener do a single full reload. Attachment edits also need their own kind, because reusing ReDownloadAnnex would trigger needless downloads. So I'm adding two members, one in the encryption group and one after ReDownloadAnnex.

The numbers are explicit and might be stored or sent elsewhere, so I still need to check that 14 and 202 are not already taken. The batch-encryption path and the attachment add, delete and edit paths must raise these notices, and the views should handle them. Tests should check that a batch raises the notice exactly once, and that attachment changes raise their notice without prompting a re-download.